Several engine tests each repeat the same setup to fake a named program, such as a Steam client or a game. They copy /bin/sleep, start it and wait for it to show. The Xbox pad's HID path is also private to one test class. I want this shared fixture setup to live in the test harness so tests stay short and consistent.

Today the holders test and the games test both copy /bin/sleep into e.World under a process name, start it with "30", and assert EngineRun.Until sees it through Process.GetProcessesByName. The only differences are the name and the file. TimedJobTests keeps its own XboxHid const for the example world's pad, which other tests would probably want as well. I'll give EngineRun a RunAs(name) method that does the copy, start and wait, and returns the Process. Callers keep the kill in their own finally block, because each test decides how long the fake program lives. The wait assertion moves into the helper, ahead of the caller's try. If the program never shows, it is then left running until sleep ends, whereas today a failed wait inside the try still reaches the caller's finally, which kills it.

XboxHid becomes a public const on EngineRun, and TimedJobTests uses EngineRun.XboxHid. No behaviour changes when the wait succeeds. The existing assertions on holders and games should still pass unchanged, and they pin the refactor down.